Applying an RM classification fails before any request is sent unless an rm_metadataToken is supplied, and no caller sets one. The token should be optional: omitted from the JSON when null, while class_id stays mandatory, so classification requests go through.

Right now ApplyRmClassificationRequest marks both class_id and rm_metadataToken with Required.Always. Json.NET treats that as "present and non-null", so serializing a request with RmMetadataToken left null throws. Since nothing in our callers ever fills that token, every classification request built the normal way blows up in serialization. The class summary and the property's own comment both describe this strictness as intended, but it no longer matches how the type is used.

I'll switch RmMetadataToken to Required.Default with NullValueHandling.Ignore, matching record_date, rsi and the other optional fields. Then a null token is simply left out of the body instead of being sent as null. ClassId keeps Required.Always, and I'll rewrite the summary to say so. A test should serialize a request with ClassId set and no token and check that no rm_metadataToken key appears. A second test should confirm that a missing ClassId still throws. It's also worth checking whether the server accepts a body without the token.